Several rule engine tests repeat the same setup steps: open the Rule Engine screen from the ribbon, wait until its modules and engines are listed, then choose a module and wait for the rule grid to reload. When that sequence has to change, each test has to be edited separately, and the copies already differ in small ways. The tests should share one way of reaching the screen with a given module selected.

In this test file, the test that opens RuleEngineDetailDialog sets up the screen by hand. It calls Open<RuleEngineView> with "BasicSetup.RuleEngines" and pumps until lookUpModule has a DataSource and Rows(screen) is non-null. It then keeps gridControlRule's DataSource, sets lookUpModule.EditValue to PACategory, and pumps until the grid's DataSource changes. RuleEngineScreenTests contains the same steps twice, and there the module step goes through its private Choose helper. Choose probably does the same thing as the manual snapshot, set and wait, so the copies are doing the same work written differently.

I want a single internal static OpenWithModule on RuleEngineScreenTests that runs the open, the wait and Choose, and returns the screen. This file and the two tests in RuleEngineScreenTests will call it. Because the grid snapshot and the module change move into that helper, this file no longer uses GridControl, so the DevExpress.XtraGrid using goes. The wait must still include Rows(screen) != null, so that the module is not chosen before the engines load. The behaviour of the tests should stay the same: the grid reloads for PACategory before the dialog is opened.